The player-data handlers and the training-warrior system decode their incoming data messages through a serializer instance that is a public static member of NetReciever. They reach into the network receiver for this on every message. That ties data-model parsing to the receiver class. It also means the data systems can't decode their messages unless that particular receiver member is set up and left alone. I want these systems to own the way they read their own protobuf payloads. Their decoding should no longer depend on NetReciever's serializer field, and the handling of each message type should stay as it is.

Today every receive handler in PlayerData (the generic data-message path, OnRecUser, OnRecReservedAsset, OnRecGuide, OnRecShowCard and OnRecGameEvent) calls NetReciever.m_kSerializer.Deserialize(kStream, null, type). The typed handlers then cast the result, and each handler returns early when the result is null. SysTrainingWarrior does the same in OnRecTrainingCardInfo and OnRecTrainingBookInfo. So NetReciever's serializer field serves as a shared global that these systems borrow. If the receiver ever changes how it builds that field, renames it, or stops exposing it, these data classes break even though they have nothing to do with transport.

My fix is to give each consuming class its own serializer. The field is private static and of type sanguoSerializer, the same serializer type the protocol model provides. It is created once per class and used in place of the receiver's. Keeping it static means I don't build a new serializer per message or per singleton access. Keeping it private keeps it out of other code's reach. I thought about adding a shared static helper or a small accessor class. That would bring back the same kind of coupling under a new name, though, and the per-class field is only one line with a short doc comment.

The call shape stays exactly as it is, with the stream, a null instance and the type. So the null checks and the rest of each handler keep working unchanged. One thing to confirm is that sanguoSerializer needs no setup beyond its constructor. It also matters whether NetReciever's instance was ever configured in some special way, because an unconfigured fresh instance would decode differently. Another point is thread affinity. If these handlers can run off the main thread, two static serializers behave no worse than one shared one, but that deserves a look too. The generic path uses kMsg.m_kType, so every type registered in m_kDataMsgs has to be known to this serializer. I expect that already holds if it is the same generated model.

Beyond these two classes, I should search for other users of NetReciever.m_kSerializer. Any other data system still borrowing it should get the same treatment. The receiver's field can stay for the receiver's own use, and I'm not removing it here.

A test should feed a serialized SCDataUser, ReservedAsset, SCDataGuide, GameEvent, TrainingCardInfo and SCTrainingBookInfo into the corresponding handlers and check that the decoded objects match. It should also cover a generic DataMsg entry by type, and an empty or garbage stream, which should still lead to the early return on null rather than a crash.